Saved map link data breaks on machines whose locale uses a comma as the decimal separator. Coordinates are written with the current culture, so "1,5" collides with the comma used between x and y, and loading then misreads or fails to parse them. Saving and loading should produce and accept the same format on every locale.

When saving, LoadMapData builds a string for each link by appending pos1.x, pos1.y, pos2.x and pos2.y directly. Those floats get converted with the current culture, and the format uses "," between x and y, ":" between endpoints, and ";" between links. On a locale like German, 1.5 becomes "1,5", so the commas no longer split cleanly. On load, float.Parse(xys[0]) and float.Parse(xys[1]) also use the current culture. That means a file written on one machine can be misread on another, and even a same-locale round trip breaks because of the extra commas. The fix I want is to pin both directions to CultureInfo.InvariantCulture. Writing goes through ToString(CultureInfo.InvariantCulture) and reading through float.Parse(..., CultureInfo.InvariantCulture). I prefer that to changing the separators, because it keeps the existing format and files already saved with a dot still load.

Any other float parsing of this data elsewhere in the file, for example the second endpoint, still needs a look to make sure it gets the same treatment. A test should set CurrentCulture to something like de-DE, save links with fractional coordinates, and check two things: the string contains dots, and it reloads to the same positions.